The shortcut category enum on KeyButtonParamBase still uses SCREAMING_CASE members (EDIT, OFFICE, WINDOW, SYSTEM, ASSIST, VIRTUAL_DESKTOP, LINKAPP, OTHERS). That clashes with the rest of the C# codebase, where enum members are PascalCase, and the WINDOW member is also misleading next to its SHORTCUT_WINDOWS_LANG_ID label table. We want the members renamed to PascalCase, with that category spelled Windows. Every place that switches on or compares against the category must keep behaving exactly as before. That includes the function menu page that builds the language-key list for each category.

The function menu page maps a ShortcutClass value to its array of LangKey labels with a switch expression. Each enum member picks one of the static SHORTCUT_*_LANG_ID arrays. ASSIST is the special case: when _isExpandButton is set, it yields only the first three entries of SHORTCUT_ASSIST_LANG_ID, otherwise the whole array. Anything unmatched falls back to the edit labels. Further down, for keyboards, there is a second special case. If the category is ASSIST and the current key's KeyId falls in the 10–13 or 16–19 ranges (flag1 and flag2), nameCount drops by one, because those key positions don't support the last assist entry.

The problem is purely about naming. The enum members are written in constant style, which doesn't match how enums are named elsewhere. WINDOW also doesn't line up with the WINDOWS label array it selects. I'm renaming the members to Edit, Office, Windows, System, Assist, VirtualDesktop, LinkApp and Others. I'm leaving the SHORTCUT_*_LANG_ID arrays as they are. They are static readonly data that behave like constants, so their casing is a separate question, and renaming them would widen the change for no behavioural gain.

The rename must be mechanical. In this file both the switch arms and the Assist comparison in the keyboard branch need updating, or the file won't compile. The arm order, the _isExpandButton slicing and the default arm stay untouched. I also need to check the enum declaration itself. If it has explicit numeric values, they must be preserved. If it doesn't, the declaration order must stay the same. Those numbers are probably stored in device configuration or sent to firmware, and reordering would silently shift categories. I should also check whether anything serializes the enum by name, through ToString, Enum.Parse, JSON string converters or resource lookups built from the member name. A name-based round trip would break on the rename and would need a mapping or an explicit attribute. Other pages, view models and bindings that reference these members have to be updated in the same change.

One edge case matters here. Because the switch has a catch-all default arm, missing one member during the rename wouldn't fail the build here; it would fail only if the old name were still referenced. Any stale reference is a compile error, so a clean build is the main guard. The bigger risk is a member accidentally renamed to the wrong target, for example Windows and System swapped. That would compile fine but show the wrong labels.

A test should feed every ShortcutClass value through the label-array function and assert it returns the expected SHORTCUT_*_LANG_ID array. It should also cover Assist with _isExpandButton true, which gives exactly three keys. Finally, it should confirm that nameCount is reduced for Assist only when the keyboard KeyId is within 10–13 or 16–19.